Across the NDK code, calls and assignments carry explicit casts that do nothing, such as casting a value to a type it already has, or to a type it converts to implicitly. They add noise and hide the casts that matter. Drop them without changing behaviour.

In this file, the convenience overload that takes only a Graphics passes (int)FWidth and (int)FHeight to Init. Later, the canvas is built with Graphics.FromImage((Image)oMetafile). FromImage takes an Image, and a metafile is already an Image, so that cast is redundant. Removing the int casts is only correct if FWidth and FHeight are already int. I infer that from the cleanup, but I still need to check the field declarations before relying on it. If they were float or double, dropping the cast would change which Init overload is chosen or break the build.

The same kind of cleanup goes into the sibling files: `as object` arguments, Int16 casts on literal arguments to WriteInt16, widening casts to long, and an (Object) cast on an enumerator. Casts that really narrow, like (System.Int16)(nSizeUsed - 8), stay. The check here is that everything compiles and existing tests pass unchanged. Overload resolution must pick the same methods as before.